When two callers open the same database path at once and the file does not exist yet, one caller can open the fresh file before the other has set its password. A new database file should always get its password before any other connection uses it.

Today the lock on the interned `dbPath` string covers only the existence check and `SQLiteConnection.CreateFile`. The new `SQLiteConnection` is built, and the `isCreateNewFile` branch sets the password and opens it, only after the lock is released. A second thread can therefore find the file already present, skip creation, and connect to it while the first thread is still setting the password. The root cause is that the lock ends too early, so I am widening it rather than adding a second lock or a flag. I build the connection first, take the lock, and keep both the creation and the whole password-and-open branch inside it.

This drops the unlocked `File.Exists` pre-check, so every call now takes the lock, even for an existing file. That costs a brief existence check under a lock that concurrent callers on the same path contend for. `EnsureTableAndIndexExisted` stays outside the lock. A test should start several concurrent callers on a fresh path and assert that each one connects successfully with the password already in place.